When a service saves a reservation that has no form open, such as one a booking engine or channel manager hands over, the night-building path fails because it reads a form flag with no form. Such stays should go on to build their nights normally.

In the branch for an early checkout, a blocked reservation, or a departure day past the front-office date without a price change, the code goes on to write extension data when onaylimi is true and RezForm.RezIslemTamamlandimi is false. That check assumes RezForm is always set. It is when a user works in the form, but a reservation built and saved from a service has no form, so dereferencing RezForm fails before any nights are written. The comment above already says only the last case can write extension data. I want that data written only for a stay open in its form.

A null-conditional comparison, RezForm?.RezIslemTamamlandimi == false, gives false when there is no form. The stay then skips the extension write and goes on to its nights, which is the path I want for service saves. The form path behaves as before, because a present form with an unfinished operation still compares true and enters. I considered treating a missing form as "not completed", but that would send service saves into the departure-day lookup, which the comment warns throws without a live night and a detail record. I don't want that to happen for saves from a service.

A test should save a reservation with no form under the onaylimi condition and check that it saves its nights without throwing. Another should check that the form case still writes the extension data. I should also check other RezForm dereferences on this save path.